When shipping order lines are allocated against stock from a single receipt, every line is offered every inventory row on that receipt that has available quantity. The candidate quantity is each row's full available quantity. As a result a line can be offered stock of a different SKU, a line can be allocated more than it ordered, and the same stock can be handed out again to later lines on the same order. Allocation should only offer stock of the line's own SKU, cap each line at its ordered quantity, and not reuse quantity already given to an earlier line.

Today the method reads `invs` once, filtered only by `RECEIPT_ID == receiptId`, before looping over `_currentOrderDetails`. Inside the loop, for each order line it builds a `ShippingPickDetailQueryDTO` for every row in `invs` with `AVAILABLE_QTY > 0` and sets `ALLOCATED_QTY` to that row's whole `AVAILABLE_QTY`. It then passes the list to `_allocationProc.ManualExceute`. Nothing compares the row's SKU with `orderDetail.SKU_ID`, although the DTO's `SKU_ID` is taken from the order line. Nothing limits the total to `ORDER_QTY`. Nothing lowers the quantity after a row is used. Since `invs` is a snapshot taken before the line loop, a second line sees the same quantities the first line already took.

The fix should stay local to this loop. I don't want to re-query inventory after each `ManualExceute`. Whether `vinventory` reflects the allocation right away probably depends on how the repository and the allocation process commit, and I'd rather not rely on that. Instead I keep a per-row running balance in a dictionary keyed by the `vinventory` objects, seeded from `AVAILABLE_QTY.GetValueOrDefault()`. The keys are the same object instances as the entries in `invs`, so reference lookups work even if the type has no value equality. For each line I filter on `SKU_ID == orderDetail.SKU_ID` and a remaining balance above zero. I track the line's remaining need starting from `ORDER_QTY.GetValueOrDefault()`. For each row I take `Math.Min(remainQty, balance)`. After adding the candidate I subtract that amount from both the row's balance and the line's need. Once the need reaches zero I break out.

There are some edge cases. A null `ORDER_QTY` becomes zero, so that line gets no candidates. A line whose SKU has no stock on the receipt gets an empty `data` list, and `ManualExceute` is still called with it. I should check that an empty list is handled without error. If the receipt holds less than the order needs, the line gets a partial allocation. Two lines with the same SKU share the balance in order, so the later line gets only what is left. The comment above the loop has to be rewritten to describe the new behaviour.

A test should use a receipt with rows of two SKUs and two order lines of the same SKU whose ordered quantities together exceed one row. It should check that each line's allocated quantities add up to no more than its `ORDER_QTY`, and that no other-SKU row appears. It should also check that the second line only gets the remainder. A second case should cover a line with a null or zero order quantity.